The countdown on this panel is refreshed every second by a repeating timer that never stops. After the panel closes, the timer keeps calling RefreshTime on a panel that is gone. Closing the panel should stop the countdown refresh.

Right now the panel calls RefreshTime(0) once, then registers RefreshTime with TMonoSingleton<Timer>.S.Post2Really at a 1-second interval with a count of -1, so it repeats with no end. The comment even says it repeats "while the panel lives", but nothing ties it to the panel's lifetime. OnClose is empty and the return value of Post2Really is thrown away. So once the panel closes, the timer keeps firing into a closed panel and touches its images and text. It also holds a reference to the panel and keeps it alive.

The fix is to store the id that Post2Really returns in a new field, m_TimerId, and pass it to Timer.Cancel in OnClose. That fits the existing lifecycle hook better than having RefreshTime check whether the panel is still open on every tick. I still need to check whether the setup that posts the timer can run more than once per open, because that would overwrite m_TimerId and leak the earlier timer. I also need to check what Cancel does with an id that was never set or is already stale. A test should open and close the panel, advance time, and confirm RefreshTime no longer runs.